The furnace's count of usable lava buckets has to be capped by how many empty buckets the player already holds, so that every burned lava bucket can come back as an empty bucket without that count overflowing. Since the item list was renamed, this check no longer names the empty-bucket item correctly.

AvailableLavaBuckets takes the smaller of the LavaBucket count and int.MaxValue minus the count of ItemType.Bucket. That cap is what keeps fuel use from pushing the empty-bucket slot past int.MaxValue. The item enum is being reworked alongside this. Hard-coded 398 inventory sizes are turning into Items.Count, and ItemType.Count is going away. The empty bucket is now called EmptyBucket, so the old reference probably no longer resolves, or no longer points at the empty-bucket slot. I could add a Bucket alias to the enum instead of following the rename. I'd rather not, because a second name for the same value muddles name-based lookups like the Enum.TryParse path in the server. So I point the subtraction at EmptyBucket and keep the formula as it is. Other references to the old name elsewhere still need a look.

Because counts are non-negative, the subtraction cannot go below zero. An empty-bucket count of int.MaxValue gives zero usable lava buckets. A test should build an inventory of length Items.Count and check three cases. With no empty buckets, the result equals the lava count. With empties at int.MaxValue minus 2 and five lava buckets, the result is 2. With empties at int.MaxValue, the result is 0.